The loading controller's public methods have awkward names. The fade-out method is misspelled "Dissappear", and the teardown method is called "DestroyX", which doesn't match the sibling SoundController's Destroy. I want them named Disappear and Destroy so the API reads correctly and consistently, with no change in behaviour.

Right now WorldEngine calls LoadingController.Instance.Dissappear(1f) in one state branch. It calls LoadingController.Instance.DestroyX() in two places. One is right after SoundController.Instance.Destroy() when m_nextSceneToLoad is "Menus". The other is in STATE_FREE_RESOURCES when Global.UNLOCK_ALL_LEVELS is set. The odd X suffix on DestroyX is unclear, and the SoundController call next to it already uses plain Destroy. So I'll rename both methods outright rather than keep the old names as aliases, because aliases would leave the misspelling in the public surface. The doc comments in LoadingController that mention Dissappear (on AlphaGroup and in the STATE_NULL branch) get the new spelling too.

One edge case needs a look. LoadingController derives from StateManager, which is probably a MonoBehaviour. If so, a parameterless instance Destroy() sits beside Unity's static Object.Destroy overloads. I need to confirm that any Destroy(gameObject)-style calls inside the class still bind to Unity's method. I also have to search the whole project for any other callers of the old names. A test should check two things: going to "Menus" still tears down both controllers, and Disappear(1f) still fades the loading screen out as before.